The player picker used in the Reports and Sessions windows is not usable as it stands. It cannot be created around the window that should hear which player or alias was chosen, so the stored aliases never appear. Those windows now need to restore an alias picked last time, and they cannot. The picker should list the stored aliases and the players chosen last, and pass each choice back to its window. It should follow alias additions, deletions and edits, changes to its saved configuration, and the start and end of manual imports.

`PlayerDialogViewModel` holds a readonly `observer`, an `Aliases` collection, an `importStateProvider` and handlers such as `AliasesOnItemRemoved`, `AliasesOnItemChanged` and the alias-selection path that saves `ConfigPlayerDialog` before calling `observer?.OnPlayerAliasSelected`. Nothing in the class takes the observer in or fills `Aliases`, so the observer is probably always null and the list stays empty. The handlers also seem to be subscribed to nothing. `ReportsWindowViewModel` wants to write `new PlayerDialogViewModel(this)`, and `SessionsWindowViewModel` wants to look up `PlayerDialog.Aliases` by `ConfigSessions.I.LastSelectedAliasId`. Both need a constructor that does the wiring.

I'll add a constructor that takes `IPlayerDialogObserver`. It will fetch the `ImportStateProvider` from `Workflow`, build `Aliases` from `MultyEntityExtensions.GetEntities<PlayerAlias>()` wrapped in the new `PlayerAliasViewModel(model)` constructor, and call `UpdatePlayersFromConfig()`. It will then subscribe through `Workflow.EventAggregator` to alias created, deleted and saved, to `SingletonChanged<ConfigPlayerDialog>`, and to manual import started and stopped. The alias and import events go to the UI thread because they touch bound collections and state. The config-change handler's name suggests it already marshals to the UI thread itself, so I'll subscribe it plainly, though that still needs a look. I'll also take `PlayersRepository` from `Workflow.Get` rather than creating a private instance. That way the dialog shares the registered repository, which the new search service also uses, and does not keep its own copy. I'll read aliases through the multi-entity store rather than a `Repository<PlayerAlias>` like the aliases config screen does. The created, deleted and saved events come from that same store, so the list and its updates stay in step.

Two calls also need fixing. `p.Model.Id.GetEntity()` can probably not infer its entity type from the id alone, so it becomes `GetEntity<PlayerAlias>()`. `Aliases.Remove(predicate)` likely doesn't resolve to a predicate-based removal on an `ObservableCollection`. `RemoveAll` removes every matching entry, which also covers a stray duplicate id.

A test should check several things. A new instance should list exactly the stored aliases. Publishing a created alias should add one entry, and a deleted one should remove every entry with that id. A saved alias should refresh the matching entry. Choosing an alias should save `ConfigPlayerDialog` before the observer receives the `PlayerAlias` entity. Finally, a null observer should not throw.